Messages are reported through a scattered mix of calls: MSG.Error, AffErrorHard, AffCriticalError, LogError, LogWarning, Log and AffInfo. The wanted outcome is a consistent severity vocabulary. Problems that matter, like a missing objective list or an unhandled game event, should surface the same way everywhere. Noise-level chatter should be marked as debug output.

In this file, the polling loop that checks game events reports two problems with MSG.Error. The first is the case where GameObjectiveList.listeLoaded is null in the objective branch ("gameOver_discretion"). The second is the default branch for unhandled event values, which builds its message from gameEvent.ToString(). In the default branch the loop keeps polling at checkInterval. Sibling code reports comparable failures through differently named calls, so the same kind of event looks different depending on where it happens. I am standardising on MSG.AffCriticalInfo for real faults and MSG.AffDebugInfo for trace-level messages. Both of these call sites are genuine faults, so they become AffCriticalInfo.

I only change the reporting call. The message strings and the control flow stay exactly as they are. The null check still only reports, and whatever follows the null check still runs. The default branch still breaks and gets re-polled, so this message can fire on every pass. I should probably look at whether AffCriticalInfo throttles repeats or whether that will spam the log. The other call sites across the project move to the same pair of calls, and I remove the using directives that no longer do anything. A test should confirm that an unknown gameEvent produces exactly one critical-info message per poll and does not stop the loop.